The version-checking and patching code in the Module namespace is cluttered. Some references are fully qualified and others are not: Unity types, generic collections, and the class's own nested Patch type and Persistent path are all written in both styles. Local names such as temp, dest and resp say little about what they hold. The code should read consistently and be easier to maintain, with names that describe their contents. Version loading, update checking, hash comparison and patch list building must behave exactly as they do now.

This is a readability cleanup, and the code's behaviour has to stay the same. The class loads a builtin version bundle from Streaming and compares hash lists for bundles, files and UI entries. It then builds a list of Patch entries pointing at the remote version URL, and later writes downloads under Persistent. The inconsistency is plain. CheckVersion's parameter already uses the bare Patch, but further down new entries are built as Path.Patch, and the download step uses Path.Persistent. Other methods use Persistent and Streaming directly. Application and AssetBundle are written as UnityEngine.Application and UnityEngine.AssetBundle. The method signature spells out System.Collections.Generic even though HashSet<string> is already used unqualified in the same file, so that namespace is probably imported already.

I'll drop the redundant qualifiers so each name is written one way. Inside the class, Patch and Persistent refer to its own members, so the Path. prefix adds nothing. The parameter type List<Patch> already resolves Patch to the right type, which tells me the bare name binds to the same nested type the constructors use. For Application and AssetBundle I need a using for UnityEngine at the top of the file. I still need to check that one is there, or add it, and to make sure no project type named Application, AssetBundle or Version collides with anything in UnityEngine once it is imported.

Some qualifiers must stay. Directory is used unqualified, so System.IO is probably imported. Even so, the file keeps writing System.IO.Path.GetDirectoryName and System.IO.File.Exists, and that is because the project has its own Path and File types. The unqualified File.Load and Path.Patch calls show those types are what the short names resolve to inside Module. If I shortened those two qualifiers, the calls would bind to the project types and either fail to compile or call the wrong thing, so I'll leave them as they are.

For the locals, temp in the two hash-comparison delegates holds the hash from the downloaded version's list for that key, so downloaded is a more honest name. The logic stays as it is. If the lengths differ, or any byte differs, the method returns early and the key stays in files. Only an exact match removes the key, so files ends up holding just the entries that changed. In the UI delegates, dest and resp exist only to be passed straight into Add or Remove. Inlining the GetHashPath calls keeps the same order, desc first and then res. I'm assuming GetHashPath is a pure function of its input. It is called the same number of times with the same arguments, so even a side effect would happen identically.

Nothing outside this file should need to change, because names, signatures and visibility stay the same. CheckVersion still takes a List<Patch> and returns IEnumerable<Async>, only spelled shorter, and LoadAssetBundle still returns a UnityEngine AssetBundle.

The main check is that the project compiles cleanly with no new ambiguity errors, especially around AssetBundle, Application, File and Path. Beyond that, a regression check should run CheckVersion against a known pair of old and new version data. It should confirm the same set of Patch entries comes out, with the same path and url values. Entries with equal hashes must be skipped and entries with mismatched length or bytes must be kept. LoadAssetBundle should still prefer the file under Persistent when it exists and fall back to Streaming otherwise.